The completion check in UnorderedCollectionPuzzle is hard to follow because its two counters have meaningless names, num and num2. A reader has to trace both loops to learn that one counts completed requirement steps and the other counts completed completion events. Please give them names that say what they count. Puzzle behaviour must not change in any way.

CheckPuzzleComplete works in two passes. The first pass walks _requirementSteps. It counts each step already marked Completed. It also counts any step whose Restriction.IsSatisfied() now holds, and for that step it calls OnSatisfied and marks it Completed. The second pass walks _completionEvents and compares the step count against each event's NumberStepsCompleted. It fires the DynamicEvent only when duringGame or RefireOnSceneLoad is set, marks the event Completed, and bumps a second counter. The method returns true when that counter equals _completionEvents.Length. The names num and num2 carry none of this meaning, and the `>=` comparison is the spot where the confusion does the most harm.

I'm renaming the two locals to completedSteps and completedEvents, and that is the whole change. I'm leaving the loop structure, the `>=` threshold, the fire-or-skip condition and the return comparison exactly as they are. The existing comments about steps that stay counted and events marked without firing still read correctly with the new names. Both are method locals, so nothing outside this method needs updating. Any existing test that covers partial and full completion, including the case where an event is marked during a scene load without firing, should keep passing unchanged.